Mouse-wheel scrolling over the horizontal "erail-strip" panels does nothing in the main view. The wheel should scroll the strip sideways as intended, so users without a horizontal scroll gesture can move through the cards.

In the MainView constructor I register a class handler on TemplateAppliedEvent for typeof(Panel). When it fires for a panel carrying the "erail-strip" class, it attaches Strip to WheelChangedEvent. Strip finds the nearest ScrollViewer ancestor, shifts its X offset by Delta.Y times 120, sets Y to 0, and marks the event handled. The problem is that a Panel is not a TemplatedControl, so the template-applied event probably never reaches these panels and the wheel handler is never attached. Control.LoadedEvent is raised for every control once it joins the visual tree, so I can hook that instead and keep the rest of the logic.

A panel can load more than once, for example when it is recycled or re-attached. The existing RemoveHandler-then-AddHandler pair already keeps Strip from being attached twice, so I keep it. A test should put an "erail-strip" panel inside a ScrollViewer, raise a wheel event, and check that the horizontal offset changes and the event is marked handled. It should also reload the panel and confirm that one wheel step still moves the offset only once.